The opening-stock invoice ("avaledore") built from the product card does not match what the stock and account reports expect. Its header belongs to no contact, although each fiscal period has an opening-balance contact of type "eftetahiyeh". Its lines carry only the first total, so reports that read the other totals see nothing. A warehouse with zero stock still gets a line. The value also comes from a unit price times the quantity, not the amount the user typed. The invoice should belong to the period's opening-balance contact, have one line per warehouse that actually holds the good, and keep the typed amount exactly.

Today `HeaderPK` finds or creates one "avaledore" header for the current `fpCode`, dated the period's first day, and always writes `customerPK` as 0. `CreateFactor` opens a connection, fetches that header and inserts a `factorBody` row. It sets `uniqprice` and `btUniqPrice` to the price passed in and `totalPrice1` to quantity times price. `totalPrice2` and `totalPrice3` are not written. It inserts the row whatever the quantity is, including zero.

I see three problems. With a header on contact 0, anything that joins opening stock to the opening-balance contact finds nothing. Because only `totalPrice1` is filled, code that reads the other two totals sees an empty value. Because every product and warehouse pair gets a line, warehouses that hold none of the good still appear. On top of that, the product card's real input is the line amount. Passing a unit price and multiplying it back out can drift from what was typed.

For the customer, I look up the period's opening-balance contact inside the insert itself: the smallest `pk` among contacts of type 'eftetahiyeh' with this `fpCode`. I wrap it in coalesce so a database without that contact still falls back to 0, as it does today. Taking the minimum settles the case of several such contacts without failing. A second query in C# would work too, but keeping it in the same statement matches how the header row is already written. The other routine that rebuilds this invoice from `productsAvvaleDore` builds its header the same way, so it needs the same lookup. Otherwise the two paths would disagree.

For the lines, I change the parameter from `price` to `amount` and treat it as the line total. The unit price becomes amount divided by quantity, and all three totals hold the amount unchanged. That way the stored total is exactly what was typed, and any rounding stays in the derived unit price. I return early when quantity is zero. This drops empty-warehouse lines and also avoids dividing by zero. Negative quantities still get a line, with a sign-consistent unit price; I leave them alone. Every caller now has to pass the line amount instead of the unit price. I need to check the product card and any other callers, because a caller that still passes a unit price would compile but store wrong values.

The carry-over to the next year feeds the same opening stock. Its handling of the last row probably needs a look at the same time, since the tests will exercise it end to end.

Tests should run on a fresh database seeded like a first start, so the opening-balance contact exists. They should check several things. The header's `customerPK` should be that contact. A good held in two warehouses with zero in a third should give exactly two lines. Each line's `totalPrice1`, `totalPrice2` and `totalPrice3` should equal the typed amount, with `uniqprice` equal to amount over quantity. Saving the card twice should reuse one header. Sales, returns, transfers and the year-end carry should all still read these lines correctly.